The script that shows a pickup icon over scene items is hard to read. The icon-drawing code uses meaningless names like `temp` and `temp1`, and it carries explicit `(Vector2)` casts where Unity already converts `Vector3` to `Vector2` implicitly. Please tidy this up so the screen-position logic reads clearly and matches the click-detection code. Behaviour must stay exactly the same.

Two places compute the icon's screen position: the click-handling block and the drawing code. Both take the camera's WorldToScreenPoint of the transform position raised by 0.5 on y, then cast the result to Vector2. The cast is redundant because Unity's Vector3 converts to Vector2 implicitly and drops z the same way. In the drawing code the world point is named `temp` and the screen point `temp1`. The y-flip to GUI space (Screen.height minus y) and the Rect built from that point are hard to follow with those names. I'll rename them to `iconPos` and `screenPos`, so the drawing code uses the same name as the click block, and drop both casts.

I'm keeping this a pure readability change. The rect offsets and sizes stay as they are: 0.03 and 0.06 of Screen.width. The y flip and the 0.5 lift also stay unchanged. The two `screenPos` names don't clash because they live in different methods. I could extract a shared helper for the raised world-to-screen position, but I'm leaving that for now to keep the change minimal and obviously equivalent. A test, or a quick manual check, should confirm that the icon still draws and responds to clicks in the same place as before.